Two places work out how many help parts belong to the stages up to the current one, each with its own copy of the loop. One runs when help finishes and the other when help is checked. If the copies drift apart, help could show again or be skipped wrongly. They should share one calculation.

Today, when help finishes, GameplayActionTrigger walks stages 0 through PlayerState.Instance.indexStage inclusive. It skips null entries in StageSetting.Instance.helpData and sums GetPartCount(). It only raises helpCompleted when the stored value is lower than that sum. HeroAction repeats the same inclusive loop to decide isShowHelp. The rule "help is due while helpCompleted is below the total" only holds if both sides count the same way. I'm moving the sum onto StageSetting, which already owns helpData, as a method taking the stage index, and calling it from both places.

The behaviour must stay the same. The bound stays inclusive (i <= indexStage), null stages still add nothing, and the only-increase guard here is untouched. A test should pin this down: parts of 2, none and 3 give 5. It should also check that the first stage alone gives its own count, and that a first stage with no help gives 0.